The entries table stops compiling once the client moves to the newer MudBlazor release. MudTable's server-side data callback now receives a cancellation token alongside the table state, and the chips used for the entry type and the job function must now name a value type. The file also imports two namespaces, one for chat components and one for shared accounts, that it no longer needs and that get in the way of the cleanup. The table should build again and behave as before: same paging, same striped dense layout, same chips.

Right now the table passes ServerReloadSafe to MudTable's ServerData as a delegate taking only a TableState and returning a Task of TableData of ElnebexEntry. Each row's type cell opens a plain MudChip coloured by GetChipColor(item.Type). A second chip in the default colour appears when the entry is a job carrying the job.function meta. With the upgraded MudBlazor the ServerData parameter expects a delegate that also takes a CancellationToken, and MudChip is generic. Both spots fail to build. The same library change shows up elsewhere too, for example MudSwitch moving from Checked/CheckedChanged to Value/ValueChanged in the input controls.

For ServerData I could wrap the existing method in a lambda that drops the token. I would rather change ServerReloadSafe itself to take the token. That keeps the delegate a direct method reference, and it puts the token where the reload logic can use it later. For now the method only accepts it. Whether to thread it into the TaskProcessing work, so that a stale reload is abandoned when the user pages quickly, still needs a look at what TaskProcessing supports. I won't claim it cancels anything yet. For the chips, MudChip of string is the natural choice. These chips are display-only labels with child content, not selectable values, so the type parameter only has to satisfy the compiler. Both chips get the same treatment.

The usings for the chat components and Elnebex.Web.Shared.Accounts go. Before removing them I have to check that nothing else in this file resolves a type through them. Those namespaces may be moving or emptied as part of the wider client rework, with new Api and controller types appearing elsewhere, so leaving the imports risks a build error or at least a warning. The remaining imports, including ProcessingTasks for TaskProcessing and the Lib object namespaces, stay because the file still uses them.

A test should pin down a few things. The component renders with the new library and the table still calls ServerReloadSafe on load and on page changes. A non-job entry shows exactly one chip coloured by its type. A job entry with job.function meta shows the second, default-coloured chip, and a job without that meta does not. If I later forward the token, a test should also confirm that a cancelled reload does not overwrite the rows from the newer one.